The sample site used by the site converter tests is too tidy to catch real problems. Every Html part sits directly inside a position, position content is never wrapped in an element, every stylesheet lives in css, and every file name is plain ASCII. Real sites have Html parts in the layout, wrapped content, extra asset folders and names like "фасад.png". The fixture should cover these cases so the converter is tested against them. Each test run also leaves a siteconverter-* folder in the temp directory, and these folders should be removed when the tests finish.

The fixture builds every page from one shared Head template. In that template the logo image stands bare in the body. On index.html the main position holds its Html part and HtmlBlock with nothing around them. The file map has css, js and images folders and a preview.png, and every name is ASCII. The temp-directory helper makes a folder named with a Guid under the temp path and never deletes it.

The converter's file-url handling is moving toward a split: only positioned Html parts and blocks count as content with plain paths, and an Html part elsewhere stays part of the template. The fixture should show that split. I'll wrap the logo in an Html marker inside Head. That puts an Html part in the layout, outside any position, next to a positioned one on index.html whose news1.jpg is content. The expected output for logo.png should then be the rewritten template url, not a plain path. I'll also wrap index's main position in a div. Region handling now goes through AnalysisKit.RegionNodes, and the wrapper checks that content nested inside an element is still found and kept.

I'm adding css2/print.css, which no page links to, and images/фасад.png. The first probably checks that the DirectoryMap still handles a folder outside the known ones. The second checks that a non-ASCII file name is copied and mapped unchanged, and does not come out mangled or escaped. How the tests read these entries still needs a look, because adding them can change any assertion that counts output files.

For cleanup, I'll hook AppDomain.CurrentDomain.DomainUnload and do a recursive delete there. That avoids threading disposal through every test that calls the helper. The tests should pin down four things: the logo url inside the layout Html part is rewritten as template output, the content image stays a plain path, the div survives conversion of the position, and both new files show up in the output under their exact names.